In the method of DiplomaticContractsManager that applies a contract's state change, the proposer's foreign-affairs department is held in a variable called just `agency`. That name doesn't say which agency it is, so the code reads poorly. Name the local after the type it holds, with no change in behaviour.

This method gets the DepartmentOfForeignAffairs of the contract's EmpireWhichProposes through GetAgency and asserts it is not null. It then uses it once, to read the name of the diplomatic relation state toward EmpireWhichReceives before the transition. The variable is called `agency`, which is generic. A reader has to look back at the generic argument to know it is the foreign-affairs department and not some other agency. Naming it `departmentOfForeignAffairs` makes the assert and the relation lookup read clearly on their own, and it probably matches how such locals are named elsewhere in the project.

This is a pure rename inside the method. It changes the declaration, the AssertNotNull argument and the GetDiplomaticRelation call. The order of reading the relation name before the state changes stays the same, and so does the logging of impossible transitions. The name is local, so no other code has to change. Existing tests on contract state transitions should pass unchanged, and no new test is needed.